When a ZALVITRO Star MF scheme order is placed, the "Order ..." line in the main window's message bar echoes the order stream fields as they arrive. The purchase amount and the redemption units are scaled by 10000, so a 6000 purchase shows as a huge price and a 10-unit redemption as 100000 units. The message bar should show these orders as the user entered them: "1 @ 6000.00" for the purchase and "10 @ 0.00" for the redemption. The order book should keep storing the scaled values unchanged.

On MESSAGE_ORDER_STREAM, frmMDI builds the broadcast text from field 8, field 1, field 55, the quantity in field 10 and the price in field 15. It passes the raw strings straight through. For most orders that is right. Scheme orders are different: the scheme order window sends a purchase as quantity 1 with the amount times 10000 in the price, and a redemption as units times 10000 with price 0. The order book stores them that way, as the "BUY|1|60000000.00" and "SELL|100000|0.00" rows show. The message bar therefore shows the scaled numbers too.

I'll keep the stored values and the order book alone and unscale only for display. In the order stream handler I check whether field 6 equals SELRANEX_MF_VALUE. If it does, a BUY divides the price by 10000 and formats it as "0.00". Anything else divides the quantity by 10000. Rows with no buy/sell field take that second path too, which is probably harmless. Converting at the scheme window instead would break the order book's expected scaling, so the display is the place to do it. Non-MF orders and the "Trade ..." branch stay as they are.

The redemption price stays "0.00" because it is passed through as-is. CStr of the divided quantity gives "10" rather than "10.0". The message only appears when gblnShowOrderSent is on, so the test depends on that being set.

In the existing scheme test, after each order row appears, I wait for txtBroadcast to end with " ALPHABCG 1 @ 6000.00" and then " ALPHABCG 10 @ 0.00". I also note in the summary that the message bar shows the values as entered.